The DotNetRuntime event reader maps some event ids to the wrong handling. A stack-walk payload is read under the EventTraceHeader id, and the "SystemData only" group lists ids that do not match the runtime manifest. Events get mis-parsed or left unfilled. Each id should select the payload that actually belongs to it.

The reader switches on buffer.EventId and reads the payload by id. Right now the case that fills buffer.StackWalk with ReadUnaligned<StackWalk> is keyed on EventId.EventTraceHeader. So a StackWalk record never reaches that read, and a trace-header record is parsed as a StackWalk. Further down, a group of ids is meant to read only SystemData and leave the payload empty: GarbageCollectionStopId3V1, ExceptionStartId8, ContentionStartId10 and ContentionStartId11V1. These names probably don't match the ids 3, 8, 10 and 11 that the manifest-based definitions use. I'll key the stack read on EventId.StackWalk. In the group, I'll use GarbageCollectionGCRestartEEEndId3V1, GarbageCollectionGCFinalizersBeginId8V1, ContentionStartId10V1 and AppDomainResourceManagementThreadCreatedId11. ContentionStopId12 stays.

Fixing the labels is better than adding new cases, because a duplicate case value would not compile. The new contention types, such as the 32-bit ContentionStartId17V2 layout, still need their own handling elsewhere. I should check whether the old enum names are still used anywhere. A test should feed a StackWalk record and confirm buffer.StackWalk gets filled. It should also check that each grouped id reads only SystemData.